The adjutant equipment info popup no longer builds. It still reads the item, adjutant and option records through member names those record types do not have any more: the item index, reinforce level, extra-option slots, wearer and instance id, and the adjutant's equipped-item list. The option description lookup has the same problem. Other screens and DataManager have already moved to the current names.

This popup should use the current record fields. It should show the same name, stats, reinforce label, extra options, wearer button and fusion/reinforce state as before, so that the project compiles again.

Today the popup reads its data record through names like AdjutantItem_Idx, Reinforce, nPlusType, strPlus, nPlusValue, EquipAdjutantName, AdjutantName and cInstanceID. It reads arrAdjutantItem_Idx from stAdjutant, and Type and DescKey from stOptionData. Those members do not exist on the types as they are now declared, so this file blocks the build. The surrounding work points the same way: the guild member list item now reads memberId, accountProfileURL, grade and nickname, and DataManager walks Me.arrChar and m_MemberName. This file still has to follow.

The fix is to rename the accesses one-to-one, with no change in logic. The item table lookup takes the record's id. The reinforce level becomes RF, used both in the stat loop and in the "+N" label. The three parallel extra-option arrays become EV for the slot check, ET for the text key, including the "RATE" test that appends "%", and EF for the value. The instance id passed to IsEquipAdjutantItem becomes _id. On stAdjutant the equipped-item array becomes strEquipItemUID. On stOptionData the match against the requested type uses EffectValue[0], and the description key becomes strDesc.

I will check each pairing against the current declarations rather than guess from the short names. EV, ET and EF in particular do not say which one holds the type and which the value. A wrong pairing would still compile if the element types happen to line up, and the result would be wrong text on screen.

One mapping needs care. The old code had two separate members for the wearer. Init checked EquipAdjutantName against empty and "NONE". SetMode and the wearer button's click handler used AdjutantName. The current record appears to have a single equipAdjutantID, so all three places read it. The Init check keeps its exact form: not null or empty, and not equal to "NONE". The SELL-mode check in SetMode still only tests for null or empty, so a "NONE" value there would still show the button, just as a "NONE" AdjutantName did before. The comment above that branch talks about AdjutantName versus EquipAdjutantName, and it is probably worth rewording so it no longer names members that are gone.

The edge cases stay as they were, and I am not touching them. The adjutant loop still skips entries whose equipped-item array is null and reads two entries per adjutant. The extra-option loop still runs up to c_nMaxOnlyAdjutant and skips slots whose EV value is zero or less. The switch from reinforce to fusion still happens at RF of 5 or more. Fusion is still gated on grade_default being below ADJUTANT_ITEM_RARITY_ONLY and on the instance not being equipped.

Other code that builds or fills these records, such as the fusion and reinforce screens and the inventory lists, probably needs the same renames and is worth a search. Verification starts with a clean compile. After that, I want to open the popup for an unreinforced item and for one at +5 or more, and confirm the label, the stat scaling and the fusion/reinforce buttons. I also want to check an item with partly filled extra-option slots, including a RATE option, and an item that is equipped versus unequipped, in both normal and SELL mode, so the wearer button shows correctly. Finally, the option description text should still resolve for a known effect type.